The instant-cache task store fails when its JSON file exists but holds nothing usable. If the file is empty, whitespace-only, or contains the literal "null", deserialization yields null. The code then calls Find, adds to, or returns that null list, which crashes or hands callers null where they expect a list of InstantCache entries. This can happen after a truncated write or a manual reset of the file. An unusable file should behave like a file with no tasks, so that lookups, removals and additions keep working.

Every method in this class that reads the task database does the same thing. It gets the path from GetDbFile, checks File.Exists, reads the whole text, and passes it to JsonConvert.DeserializeObject<List<InstantCache>>. Json.NET returns null rather than throwing when the input is empty or the literal null, and probably for whitespace too. The next step is tasks.Find(...) in the remove-by-IQN, remove-by-VmID, remove-by-TaskID and get-by-VmID paths, and a loop over rmVmIDs in the multi-remove path. Those dereference null. The plain listing method returns the null straight to callers, while its missing-file branch returns an empty list. So the same "no tasks" state comes back as two different values depending on why there are no tasks.

The fix is to treat a null result as an empty List<InstantCache>, using a null-coalescing fallback at each deserialization site. I considered pulling the read-and-parse into one helper, since the pattern repeats many times. But the surrounding code varies. Some sites sit inside locks, some return early with "" when the file is missing, and some preassign tasks to a new list. A targeted change keeps each method's control flow exactly as it is. In the add path, which preinitializes tasks and only reads when the file exists, the fallback also stops a null from overwriting that initial empty list. Then the later add and write-back can go ahead and rewrite the file with valid JSON.

Edge cases I'm not handling: malformed JSON still throws from DeserializeObject, which is a different failure. Some of those calls sit before the try blocks, so that exception travels upward as it does now. A list that contains null elements, or entries with a null VmID, would still fault inside the ToLower lambdas. That's separate and I leave it alone. The lookup-by-VmID method still returns null when the file is missing. After this change an empty file gives whatever Find returns on an empty list. Callers probably already handle a null single-item result, but that needs a look.

Tests should write an empty file, a whitespace-only file, and a file containing "null". Then they should check four things. The listing method returns an empty, non-null list. Each remove method runs without a NullReferenceException. Lookup by VmID gives a not-found result. Adding a task to such a file leaves a parseable file containing exactly that one task.